The public verification entry points have awkward names. The cycle check is spelled `AcyclicDependecies`, and the stable-dependencies check is called `DependOnStable`, which matches neither its purpose nor its sibling. Users calling these should find them under consistent names: `AcyclicDependencies` and `StableDependencies`. There is also no public way to ask the model for duplicated code. I want a `DontRepeatYourself` check that takes the model and a minimal length. It should return the runs of at least that many instructions that repeat between or inside the project's own methods, so copy-paste can be flagged alongside the other principle checks.

The class exposes static principle checks that take an `IDependencyModel`. `AcyclicDependecies` builds a map of submodules to `DependencyNode`s and returns each cycle as a list of submodules. The generic `DependOnStable<T>` returns source/instability/target/instability tuples and rejects any T that has no instability metric. Both names are awkward: one is misspelled, and the other doesn't read like a principle. I'm renaming them to `AcyclicDependencies` and `StableDependencies` and leaving their bodies untouched. Any callers elsewhere, including tests, probably still use the old names and will need a look, because this is a breaking rename of public members.

The duplicate-code detection already exists as `DontRepeatYourselfPrinciple` in the Internal namespace. It has `SelectRelevantMembers`, `FindDuplicatesBetweenMembers` and `FindDuplicatesInsideMembers`, but nothing public wires them to a model. The new method needs to decide which members count. I'm taking types from `DependenciesPerType.Keys` whose submodule's module `IsPartOfProject`, so referenced framework code isn't scanned. I flatten their members and apply `Distinct`, since the same member could otherwise be reached twice. Filtering happens once through `SelectRelevantMembers` with the model's `InstructionCache`, and both searches run over the same filtered set. Their results are concatenated and materialised with `ToList`, so the work is done once, not on every enumeration.

A test should use the analysed samples and check three things. The renamed methods still return what they did. A deliberately copied instruction run in two sample methods shows up as a duplicate. Raising `minimalLength` above that run's length makes it disappear. Members of non-project modules should never appear in the result.